The large-file downloader writes to a lower-cased version of the target path rather than the path it was given. On a case-sensitive file system the download lands in the wrong file and never resumes from the real one. Files should be saved at the exact path requested, while paths that differ only in case still count as one download.

Right now `LargeFileDownloader` builds `_FileSavePath` from `Path.Combine(saveFilePath, saveFileName).ToLower()`. That one string serves two purposes: it is the key in the static `_LargeFileDownloaders` table, and it is the path the download is written to. Lower-casing it does make differently cased paths share one table entry. But it also changes where the bytes go. Where case matters, a caller asking for a mixed-case path gets a different file. The resume step reads the current length of that lower-cased file, not the file the caller expects.

I want to separate those two purposes without keeping a second field. I'll store the path as given and build the dictionary with `StringComparer.OrdinalIgnoreCase`. Lookups then ignore case, while the file itself keeps its real path. The class summary and the inline comment should say this instead of describing lower-casing.

Any other place that lower-cases a path before looking in the table probably needs a look, because those calls would now be redundant or inconsistent. A test should pin two things down. First, a download to a mixed-case path produces a file at exactly that path. Second, a second `Start` using the same path in different case is still treated as the same table entry.